The conversion method tracks its outcome in a local named "fail" that is actually true on success, and a comment has to explain the contradiction. The name should match its meaning so future edits don't invert the logic by mistake. Return values and states must not change.

Right now the conversion routine declares "fail" as false, sets it to exitCode == 0 after the process exits, and picks STATE_COMPLETED when it is true and STATE_ERROR otherwise. The catch block sets it to false, and the method returns it. So the variable really means "succeeded", and the comment above the assignment exists only to warn about that. It is easy to "fix" the apparent bug by negating it, which would break callers that treat true as success.

I'll rename the local to "succeeded" everywhere: the declaration, the exit-code assignment, the ternary choosing the state, the catch block, and the return. I'll drop the comment, since the name now says what it means. The comparisons and assignments stay as they are, so the return value and state transitions don't change. An exception still returns false and, as now, doesn't set an error state. A test should confirm that exit code 0 returns true with STATE_COMPLETED, that a nonzero code returns false with STATE_ERROR, and that an exception returns false.